The profile editor code uses local variable names that are hard to follow, such as `járas`, `vanOidCurrent`, `van_saját_eg_azonosító`, `optionallyLoaded`, `propertyterminak`, `preev`, `restEg`, and in neighbouring files `spino`, `docks`, `comma` and `stammobject`. They mix languages and spellings, and several do not describe what they hold. This makes the path-matching logic in `IstInEnumerator` and the profile-entry building code hard to review. I want these locals renamed to clear German names that match the surrounding code, with no change in behaviour, so the next person can read and maintain the code safely.

`IstInEnumerator` decides whether the enumerator built for a multi-level profile property covers `prop`. It goes through the enumerator once and counts a position. Each entry goes into a list, and each position whose OID equals `prop`'s OID goes into a second list. While `i` is non-negative, it walks `eigList` backwards and bumps `treffer` on each match. Once `treffer` reaches `eigList.Count` it stores `endIndex`. If `i` has run out, the first entry of `eigList` is not `prop`, and `prop` has not been seen yet, then seeing `prop`'s OID counts as one more hit. That hit sets `endIndex` when `treffer` reaches `eigList.Count + 1`. At the end it rewinds and steps the enumerator forward to `endIndex`, so callers can pass it straight to `prof.GibKardinalitaet(eigEnum)` and the other profile queries.

The logic is dense, and the names get in the way. `járas` is just the running position. `vanOidCurrent` means the first list entry is `prop`. `van_saját_eg_azonosító` means `prop` was found during the tail search. `optionallyLoaded` is simply the current `Eigenschaft`. `propertyterminak` holds the positions where `prop`'s OID occurs. These names switch between languages, and some are unclear or misleading. In the caller, `preev` is the root property that `GibEigenschaftsEnumerator` fills in through `ref`. `restEg` is the result of `IstInEnumerator`, and that result picks between the enumerator query and the plain-property query across the whole type switch. The rest of the project is written in German, so I am choosing German names that say what each value holds: `position`, `erstesIstProp`, `propGefunden`, `eig`, `eigenschaften`, `oidPositionen`, `wurzelEigenschaft` and `imEnumerator`.

I am deliberately not restructuring anything. It is tempting to simplify `IstInEnumerator`. The second pass that repositions the enumerator could go, and the `oidPositionen.Count > 0` guard could fold into the `endIndex` check. But the comments describe exact semantics that callers rely on: the enumerator must be left standing on the matched entry, and `eigList.Insert(0, ei)` must be paired with `RemoveAt(0)`. A pure rename keeps the review trivial and the risk close to zero. Any simplification can come later, on top of readable names.

Edge cases matter only in that the rename must not change them. If any of `enumer`, `prop` or `eigList` is null, the method still returns false. An empty `eigList` still leaves `erstesIstProp` false. The asymmetric `treffer` thresholds of `eigList.Count` and `eigList.Count + 1` stay exactly as they are. Both uses of `preev` become `wurzelEigenschaft`: the one in the class-filter branch and the one in the Fachobjekt association branch. A missed rename would not compile, so I will catch that. I also have to check that no new name shadows an existing local or field in those long methods, especially `position`, `eig` and `imEnumerator`.

The same cleanup goes on elsewhere. In the key-writing code, `spino` becomes `eigEnum`. In the profile check, `rs`/`dn` become `profilordner`/`dateiname`, and the unused `rueck` is dropped. `docks` and `nInDocks` become `definitionsKnoten` and `verwendungsKnoten`, `listInDocks` becomes `verwendungsListe`, and `comma` becomes `oaText`. In the explorer dialog, `eltern` becomes `knoten`, and `stammvarianteselected`, `stammobject` and `stg_pe` get names for what they are. I should grep for remaining references to each old name.

For testing, behaviour must be identical. A test of `IstInEnumerator` should cover several cases: the first `eigList` entry equals `prop`, `prop` occurs only after the path is consumed, `prop` never occurs, and the path only partly matches. For a true result it should also assert that the enumerator's `Current` is the entry at the matched index. A snapshot of the profile tree built for one known profile, comparing cardinalities, limits, lengths and patterns, would confirm that the caller still picks the enumerator query versus the property query as before.